The wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing: managed arguments are cast to IImplementable before reading Implementation, native pointers are cast to the type they already have, and pointers are cast to void* before being passed to calls that take void* anyway. This noise hides the one cast in each conversion that can actually fail, which makes the wrappers harder to read and review. I want these no-op casts gone across the wrapper files. Behaviour must stay exactly the same: conversions, null handling, equality, hashing and disposal.

Each wrapper has a static conversion from a managed object to its native pointer. It returns null for a null argument. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface, calls the unmanaged accessor, and often wraps the result in a cast to the native pointer type, such as global::IContainerPreferences*. The accessor is already declared to return exactly that pointer type, for example unmanagedIContainerPreferences returns global::IContainerPreferences*. So the outer pointer cast is an identity conversion. The equality helpers follow the same pattern with other: they cast it to IImplementable and compare Implementation.GetHashCode() with this.GetHashCode().

The IImplementable cast on managed and other is probably redundant as well. These parameters are most likely already typed as IImplementable, or as something derived from it, since the simplified expressions still read Implementation off them directly. I need to confirm that before removing it. If a parameter turned out to be a plain object, dropping the cast would not compile, so the compiler will catch any case I get wrong. The void* casts are the same kind of thing. Module1.biuj in the dispose path, and Module1.delete in the other file, take an untyped pointer, and a typed pointer converts to void* implicitly in unsafe C#. The same holds for the IntPtr constructor used by NativePointer and GetHashCode in the sibling wrappers.

I am stripping the casts rather than doing something broader, such as a shared helper for the managed-to-native conversion. The goal is readability with zero behavioural risk. Each wrapper keeps its own cast to IUnmanagedContainerX, and that cast is the one that can throw InvalidCastException. The parentheses around the remaining expressions stay as they are. They are harmless, and reshaping the expressions too would make the edit harder to verify by eye.

Several edge cases have to come through unchanged. The null checks before each conversion are untouched, so a null argument still yields a null pointer, and a null other still returns false. An Implementation that does not implement the container interface still throws on the remaining cast. In the dispose path that calls Module1.bifd(ptr) followed by Module1.biuj(ptr), the comment asks that the typed call run first and that the untyped call receive the same address. The order stays the same, and the implicit conversion passes the same address. The sized Module1.delete call still passes 8ul.

The existing comments need a look. The remarks about InvalidCastException from the IUnmanagedContainer casts remain accurate. One equality comment says other must implement IImplementable "or this cast throws", and that will no longer describe a cast in the code. It is worth rewording it so it does not mislead. This cleanup spans many wrapper files in the namespace, both the verbose fully-qualified style and the more compact style used in the VEdge, ViewFile and ViewWindowMetaData wrappers. I should apply it consistently across all of them and rebuild the whole project to catch any parameter whose static type differs from what I assume.

Tests should show that nothing observable has moved. Each conversion of a live wrapper should still return the same native address, and a null argument should still give null. Passing an object whose Implementation lacks the container interface should still throw InvalidCastException. Equality between two wrappers of the same native object should still hold, and GetHashCode should still match the IntPtr of the native pointer. Disposing an owning wrapper should still release it once and clear owning_.